When a request in PlayerInfoManager fails, the only trace is a Debug.Log of the error. The player sees nothing and cannot tell that the network failed. Each failed request should show a visible tip, "网络连接失败，请稍后再试！", so the player knows to try again later.

PlayerInfoManager has three coroutines that wait on a WWW result. Each one checks whether result.error is null. On failure each one logs result.error and stops, so on a device the failure is invisible. The project already shows user-facing messages through MotoGameManager.Instance.mMotoJavaManager.ShowTips. I'll call it in each of the three error branches with the same generic network-failure text, and keep the Debug.Log for diagnosis. I'll use a fixed friendly message instead of putting result.error in the tip, because the raw error text means nothing to players. The same handling probably needs to go into the other scripts that make WWW requests, and I'll look over them.

The success branches stay as they are. A check should force each of the three requests to fail and confirm the tip appears exactly once. A successful request should show no failure tip.